The wrapper's methods for getting and setting the main-stream sub-channel settings (HW_NET_SET_GetSubChannelSet and HW_NET_SET_SetSubChannelSet) actually call the sub-stream ("SSub") native functions. Reading or changing main-stream channel video settings therefore touches the wrong stream. They should reach the main-stream native entry points.

The SDK interop class already declares the native HW_NET_SET_GetSSubChannelSet and its set counterpart, both taking a ref tSubChannelSet. It has no declaration for the plain HW_NET_SET_GetSubChannelSet or HW_NET_SET_SetSubChannelSet exports. Because of that, the player-side wrappers of those names fall back to the "SSub" imports. Their summaries describe main-stream settings, so callers probably get sub-stream data, or change the sub-stream, without knowing it. I'll declare the two main-stream imports next to the "SSub" ones, with the same HowellNETSDKDLL attribute and the same signature, and point the wrappers at them. I'm assuming the native library exports these names with that struct layout. That still needs a look against the SDK header, because a missing export only fails at call time.

The "SSub" declarations stay as they are for the sub-stream wrappers. In the same pass I'm fixing error codes in the player, which are read from DaHuaSDK.CLIENT_GetLastError, and the playback handles, which are closed with HW_NET_CloseVideo instead of hwplay_stop. A test against a device should check that getting main-stream settings differs from getting sub-stream settings, and that a set followed by a get round-trips on the main stream only.